The floating income label works, but its code is harder to read than it should be. Its fade-time property builds a temporary array every time it is read just to take the smaller of two numbers. It also has redundant casts, throwaway local variables and spelled-out generic arguments. I want the label tidied so it reads like normal hand-written code and stops making needless per-read allocations. Creation, accumulation, pulse, fade and return to the pool must behave exactly as they do now.

The fade-time getter starts from TimeSinceCreated. If augmentTime is not negative, it takes the minimum of that and TimeSinceAugment through the params-array overload of Mathf.Min, so every read allocates a small float array. The getter is probably read every frame while a label is alive, so that is garbage for no reason. The two-argument Mathf.Min(float, float) gives the same result for two values without allocating. I will also rename the local from num to time so the getter says what it holds.

The rest is noise removal. NotifyCreate stores the main camera and its transform in locals only to copy one rotation, so I can read the rotation in a single expression. AddAmount casts amount.Amount to double before adding it to Amount, and that conversion should be implicit. I will still check what type ResourceSet.Amount has to confirm the cast adds nothing. The color update casts TextMesh to UnityEngine.UI.Graphic. TextMesh probably already derives from Graphic, so the cast can go, though I want the compiler to confirm color resolves to the same member. this.Return<IncomeDisplay>() can drop its type argument, because the class implements IPrefabPooled<IncomeDisplay> and inference should pick the same overload. Nothing else depends on these internals, so no other file needs to change.

None of this should change behaviour. A test should pin down that the fade time still equals the smaller of time since creation and time since the last augment, and that the creation time alone is used while augmentTime stays at -1. It should also check that an addition in the creation frame does not count as an augment, that amounts still add up from zero, and that the label still goes back to the pool once t2 reaches 1.